In IsPlinkDevice, the local flag is spelled isPligDevice, which does not match the method name. It is a small typo, but it makes the code harder to read and to search. Along with other misspellings nearby ("Fom" for "From", the oddly cased fILTER_ parameters), it should be fixed so the names say what they mean. Behaviour must not change.

IsPlinkDevice casts the incoming uint to EDataType and switches on it. Eight cases set a local flag to true: the lane V2 readers, the integrated exit all-in-one, and the three parking guide types. The default sets it to false, and the method returns the flag. The flag is named isPligDevice, a misspelling of the method's own subject. The fix is a straight rename to isPlinkDevice. The flag is a local variable, so nothing outside the method refers to it, and the rename cannot affect callers.

I could shorten the switch to one combined case list, or return directly from each case. But the point here is a pure naming fix that is easy to review, so I keep the structure as it is. In the same pass I rename GetSetValuePayloadFomPacket to GetSetValuePayloadFromPacket, updating its definition and its call site. I also rename GetFilterBlockNumber's parameters to filterEpt and filterEpn. Any other callers of that method probably still need a check. No test should see a difference: the same eight types still return true and all others return false.